The boss AI states use throwaway local names that make the fight logic harder to read than it needs to be. The random pick from the skill parameter is stored in `a`, pooled effect objects are called `gem`, and the entrance effect's component is `effectEvent11`. None of these say what the value is. This matters most where the picked value does two jobs at once: it chooses the shoot id and also names the muzzle child the effect attaches to. The wanted outcome is descriptive local names across the boss states, with no change in behaviour.

In the simple fight state, the skill message handler splits `ems.parameter` on '#' and takes the first part as the animation name. It then draws `a = UnityEngine.Random.Range(1, str.Length)`. With integer arguments the upper bound is excluded, so `a` falls in the id slots after the name. When there is no '#', the range is (1,1), which returns 1. The `a < str.Length` guard then skips the parse, and `m_shootId` is left as it was. For either skill animation, a pooled "Effect_Boss_240120" object held in `gem` is placed under the child named `CREATURE_PAO + a`, zeroed in local position, and given a close time of 10.

The problem is only naming. `a` hides the fact that the same number picks the shoot id and the muzzle, and `gem` says nothing about what the object is. I rename `a` to `index` and `gem` to `effectObject`. The comments mention "index a", so they need the same update or they go stale.

I am not pulling the repeated skill-branch body into a helper, even though the two branches are nearly identical. That would change structure in a pass meant to be a pure rename, and a simple rename is much easier to review for equal behaviour.

The same pattern exists elsewhere and should be renamed in the same pass so the boss states stay consistent. The upgrade fight state has the same parse-and-attach block. The upgrading state builds two named effects in `gem`. The renamed local there must not be confused with the `name` strings "UpgradeEffectStart" and "UpgradeEffecting", which stay unchanged. The comments say other code looks those objects up by name, so only the C# local changes. The go-in state has `effectEvent11`, which becomes `effectEvent`. I need to check that no other `effectEvent` already exists in that method's scope. In the fight states, both skill branches declare `effectObject` and `effectEvent`, but each inside its own block. That is the same scoping the old `gem` had, so it still compiles.

The edge cases keep their current behaviour. The (1,1) case still returns 1 and still skips the parse. A non-numeric id still makes `int.Parse` throw. The muzzle lookup still uses the drawn `index`, even when the parse was skipped. Nothing logical changes.

A test, probably an edit-mode one if the project has such tests, should pin down three things. First, for "x#11#12" the shoot id ends up as 11 or 12. Second, a parameter with no '#' leaves `m_shootId` unchanged. Third, the skill effect is parented under `CREATURE_PAO` plus the same index that chose the id. The upgrade effects should still carry their expected names.